Two resource problems show up in the device service. During driver installation, the DPInst process handle is never released after the installer finishes. The second problem is in the event-unsubscribe routine: it clears the attach, detach and properties-updated handlers but leaves the battery-level handler attached, which blocks a fresh battery handler on the next subscribe. Both should be cleaned up so repeated installs and resubscriptions behave correctly.

The driver install path starts DPInst with Process.Start using runas and shell execute, waits on it, reads the exit code and returns Success or another result. The Process object is never disposed, so its handle lingers until finalization. I want to wrap it in a using block that spans everything from the start through the success return. That way it is released on every exit: the early returns, the success path, and the throw from reading ExitCode after the 300000 ms wait times out, which the outer catch turns into UnknownError. I'd rather not add a finally with a manual Dispose, because using also covers a null return from Process.Start. Indenting the body is optional. The closing brace just has to land after the success return and inside the try.

In the unsubscribe method, the comment states that DeviceBatteryLevelChangedEvent is not reset here, and that this blocks a new handler in SubscribeEvents. The fix is to null it along with the others and update the comment. A test should subscribe, unsubscribe, then subscribe again and confirm that the new battery handler fires and the old one does not.